The PDF report code is hard to read because of poor local names. In the skema field table, the loop variable is called `octypus`, and a counter named `idx` is passed as the last argument to the `Pdf` cell helpers. `idx` is not an index: it is 1 for the first row and 0 for every later row and comment row. The comments table uses the same misleading counter. Please give these variables names that say what they hold, so the next reader does not have to trace through the `Pdf` helpers to understand them. The generated PDFs must not change.

In the skema field table, each field produces six cells through `Pdf.CreateLeftAlignedCell` and `Pdf.CreateRightAlignedCell`. Each call passes a trailing integer named `idx`. It starts at 1, is set to 0 right after the first `table.CompleteRow()`, and the optional comment row spanning all columns receives that same value. The existing comment says this argument is 1 for the first row and 0 for later rows and comment rows. That is a flag describing the row's position, not a counter. My reading is that it turns on a top border for the first data row, which is what the comment suggests. I still need to check the parameter in the `Pdf` helper before I name it `topBorder`. The loop variable `octypus` has no clear meaning. Each item is a field in `skemaFelter`, so `felt` fits the Danish naming used in the rest of the code.

The comments table further down follows the same pattern. There, `idx` is declared as 0, passed to three cell helpers, and set to 0 again after each row. I will rename it `topBorder` as well so both tables read the same way. I will keep the values exactly as they are: this is a rename, and the output must not change. The reassignment to 0 inside that loop has no effect, but removing it is not needed to make the name honest. Whether that table's first row should get a top border is a separate question, and I am not changing it here.

I could remove the variable and pass literal 1 and 0 with a first-row check. That would scatter a conditional across six calls and the comment row. A named local that flips once keeps the structure the existing comment describes. Another option is changing the `Pdf` helpers to take a bool. That would be clearer at the call sites, but it touches shared helpers and every other caller for a naming fix, so I am leaving their signatures alone.

Along the same lines, the related report file has similar clean-up. The font `_h2Fontx` becomes `_h2FontNotUnderlined`; it is the bold 12-point Calibri without the underline that `_h2Font` has. The section header code adds `headerCell` directly instead of copying it into a redundant `cell` local. The long literal headers in `RapportTypeHeaders` move into named string constants. Those constants have to carry exactly the current texts, including the numbering and punctuation, or the section titles will change.

The edge cases are about keeping behavior identical. The comment row must still get the value after it has been set to 0, so comments never get the first-row border even when they follow the first field. The `?? ""` fallback on `VisibleFeltNummer` must stay. The `prefix` logic must still use `string.IsNullOrWhiteSpace` so a blank field number adds no space. The colspan that uses `ColumnHeadersWithRelativeWidths.Count` stays as is. Every reference to the old names has to be updated, and the compiler will catch any I miss.

For tests, the useful check is that a report built from fixed input produces the same cell content and border settings as before. That means the first data row gets the top-border flag and no later row or comment row does. The comment text format "Kommentar {nummer}: {comment}" and its omission for blank comments should stay pinned. The section headers for each `RapportType` should be compared against the current strings so the move to constants cannot change a character.